In the voucher-entry code, the variable names do not say what they hold. The repeated-voucher check uses a flag called `hay` ("there is"), which does not say what there is. The row chosen for a voucher is called `cli`, which reads like "cliente" even though it holds a class row from `dsClases`. Anyone reading or changing the matching logic has to trace each use to work out its meaning. The names should say what the values are. How vouchers are validated, matched and recorded must not change at all.

When a voucher row is added, the code first loops over `dsVales.Tables[0].Rows` and sets a boolean to true if any existing row has the same `NVale` text as `NuevaFila`. If it is set, the row gets `ClaEstado` 2 and the "NºVale repetido" message. Later, for a voucher that passes, a `foreach` over `dsClases.Tables[0].Rows` picks a class row. It takes the first class that qualifies, and it switches to one whose `ClaConId` equals the voucher's `ConId` and then breaks. If a row is found, it drives the "OK " + `ClaHora` result, the possible concept overwrite with state 3, and the writes of `ClaEstado`, `ClaVLiId`, `ClaCajId`, `NVale`, and the read of `ClaObs` into `NVObs`.

The problem is only the names. `hay` says nothing about what was found. `cli` is the worse of the two, because in this domain it looks like a client, while it is always a `DataRow` from the classes table. When someone reads `cli["ClaConId"] = dt.Rows[0]["ConId"]` they have to scroll back to the loop to see that a class's concept is being overwritten, not a client's. I rename the flag to `repetido` and the row to `claseVale`, the class the voucher is applied to. Both fit the Spanish naming already used around them (`NuevaFila`, `cambioconcepto`, `NVEstado`). The same clean-up of misleading names is being done for the grid dates elsewhere. There, `fechaLunes` … `fechaDomingo` are slot dates, not weekdays, and they become `fechaGrid1` … `fechaGrid7`.

I thought about going further. I could pull the duplicate check into a helper, or rewrite it with `Select`/LINQ, and I could extract the class-matching loop. That would change control flow in code that has subtle ordering rules: the first match is the fallback, a concept match breaks out of the loop, and `cambioconcepto` is cleared on that break. It would also mix a readability change with a behavioural risk. A strict rename keeps the review trivial. I also leave the existing comments and the user-facing message strings exactly as they are.

Edge cases for a rename are about scope and shadowing. `claseVale` and `repetido` must not clash with any other local, field or lambda variable in the method. I should search the method for existing uses of those names before committing. Every occurrence has to be replaced, including the null checks, the two assignments inside the loop, and the reads and writes after it. A missed one would either fail to compile or, worse, bind to some other `cli` in an outer scope if one exists, so that needs a quick check. The `foreach` variable `rowClase` stays as it is.

Nothing outside the method should need to change, since both are locals. It is still worth grepping for `cli` in nearby code in case a comment refers to it by name. For tests, behaviour must be identical. A duplicate `NVale` still yields state 2. A voucher whose concept matches the second of two eligible classes still picks that class. A voucher with an unmatched concept still picks the first eligible class, gets state 3, and overwrites that class's `ClaConId`. `dataGridVales.Tag` still increments once per matched voucher. Running these before and after the rename should give the same rows and the same messages.